The first-run test walks through the Password dialog and only checks that an identity called "Travel" gets created. It never checks that the picture on the password display is actually drawn. If that picture came up blank or in the wrong colour, the test would still pass. I want the test to check the colour on screen while the dialog is open and to fail if the picture's steel blue is missing. Separately, this file has its own scan of running processes for finding Help.exe. It should use the shared process lookup the harness now provides instead.

Right now the first-run test answers the Password dialog by clicking two points on briviniaDisplay1 and pressing button1. After that it asserts the identity names and that Travel.mtk exists. Nothing checks what the control paints. To cover that, I take a sample inside the Password answer, before any clicks. I call Refresh on briviniaDisplay1 so it paints now, then use CopyFromScreen to copy one pixel at control point (10, 10), converted with PointToScreen, into a 1×1 bitmap, and keep the colour in a local declared outside the lambda. The assertion comes after Pump has waited for the login. That way a failure shows up with the other checks and not inside the dialog callback, and the message includes the colour that was read.

The check itself is loose on purpose: blue above 150 and red below 120. Steel blue passes that, while white, black or an undrawn grey background fails it. Exact equality would be fragile under antialiasing or colour-depth differences. Point (10, 10) is probably inside the picture and away from the click targets, but I should confirm that against the control's layout. CopyFromScreen depends on the dialog being visible and not covered by another window, which seems to hold while the answer runs.

The private HelpProcesses helper reads /proc cmdline entries. It duplicates a scanner that the harness also has. The harness now exposes Processes(name) through the static import, so I drop the local helper and call Processes("Help.exe") both in the Pump condition and when collecting the pids to kill. The about/help test should behave exactly as before.